The hook event accessors for WorldGen's delegate types write their reflection type references with unqualified `System.` names, such as `typeof(System.Int32)`, `typeof(System.Object)` and `typeof(System.IntPtr)`. These live inside the `On.HookEvents.Terraria` namespace, so if anything in scope declares its own `System` namespace or type, those names can resolve to the wrong thing or fail to compile. Every System type reference in these accessors should be fully qualified through the global namespace. The method and constructor lookups must still find exactly the same members, for both add and remove.

The code declares static events such as Invoke, BeginInvoke, EndInvoke and the ctor hook on MineHouseEventArgs.OriginalMethodDelegate. Each add and remove accessor passes a MethodBase to HookEndpointManager.Add or Remove. For the methods, that MethodBase comes from GetMethod, called inside an immediately invoked Func<MethodBase> lambda. For the constructor, it comes from a direct GetConstructor call. Each lookup is keyed by a Type[] of parameter types. Invoke takes two Int32. BeginInvoke takes Int32, Int32, AsyncCallback and Object. EndInvoke takes IAsyncResult. The ctor takes Object and IntPtr.

The weak point is how those parameter types are written. Parts of the expression are already anchored: the lambda type is global::System.Func and the declaring type is global::HookEvents.... The typeof arguments, though, are plain System.Int32 and similar. Because the code sits inside namespace On.HookEvents.Terraria, a declaration named System anywhere along that namespace chain, or brought into scope some other way, would take precedence. That could quietly change the Type[] or break compilation. The fix is to prefix each of these with global::, which pins them to the real BCL types.

I am changing only the typeof expressions in the Type[] arrays and leaving the rest of each line as it is. A `using` alias or similar at the top of the file would still depend on how names resolve within this namespace. The existing lines already use global:: for Func and the declaring type, so extending that pattern keeps every line self-contained and consistent.

Several other names stay unqualified: MethodBase, MethodInfo, BindingFlags, Type, Delegate, and HookEndpointManager. In a related file that uses the expanded form, System.Reflection.MethodBase, BindingFlags and System.Delegate are written with namespace prefixes, and there they also get global::. Here they depend on using directives, which I am not touching in this file. I will note that they are a remaining exposure, probably for a follow-up. The event type names, such as HookEvents.Terraria.WorldGen.MineHouseEventArgs.OriginalMethodDelegate.hook_Invoke, are also not global-qualified. Inside On.HookEvents.Terraria, the leading HookEvents could even bind to On.HookEvents rather than the root namespace. That is worth checking separately, and I am not changing it here.

The add and remove accessors for each event must stay in lockstep. Remove has to resolve the same MethodBase that add hooked, so I will edit both lines of every pair identically. The SolidTileNoAttach and SolidTile2_Int32_Int32 files carry the same pattern and are being updated the same way. So is the GetItemDrop_Chair file, which also qualifies its reflection and Delegate names. Other generated hook files with this shape probably need the same treatment, and I should check them.

A test should subscribe to and unsubscribe from each event: Invoke, ctor, BeginInvoke and EndInvoke. It should assert that the resolved MethodBase is non-null and equals the member found through an independent reflection query. Ideally it would also compile this code alongside a stray `System` namespace declared under `On.HookEvents.Terraria`, to confirm that the parameter types still resolve to the BCL types.